Copying a grid selection to the clipboard drops the tabs for empty cells at the start of the first row. When that text is pasted back, the first row's values shift left into the wrong columns. Every row should keep its full column layout so a copy and paste round trip lines up.

Right now the copy loop builds one string for the whole selection. It joins rows with CRLF and fields with tabs. An empty cell adds a tab only when clipboardString != "". A non-empty cell adds its leading tab only when firstValue is false and the string is non-empty. Because the string is shared across rows, that check is false only until the first text appears, which in practice means the first row. On the first row, leading empty cells therefore contribute no separators, and that row's columns no longer match the rows below it. The comment even describes this as intended, but the paste methods split on tabs by position, so the shift corrupts the paste.

I'll make both branches depend only on firstValue, so a separator goes before every field except the first in a row, whether the cell is empty or not. The comment about skipping leading tabs goes away. I still need to check where firstValue is set and reset. It has to be true at the start of each row and become false after every cell, empty ones included. Otherwise leading empty cells would still lose their tabs. The rich-text expression-column path is unaffected. A test should copy a selection whose first row starts with empty cells, plus one fully empty row, and check that each row has the same number of tabs and pastes back into the same columns.